Under Mono, when the user clicks in one of the file lists (the local or server pane), the Edit menu commands such as rename, delete, copy, paste and new folder do not reliably act on that pane. A click in a list leaves the window's active control set to the list's inner item control, not the list, so the menus cannot tell which pane the user is in. The menus should act on the pane the user last clicked. The UI tests should exercise this the way a real click does, rather than setting the focus directly.

The main form's menu handlers decide which pane to act on from the form's ActiveControl. They compare it against the local and server trees and lists. Under Mono a click in a ListView does not make the ListView the active control. Focus goes to the list's inner item control, whose Parent is the ListView. So after a real click the handlers see a control that matches neither list, and the command either misfires or does nothing. In the form I plan to hide ActiveControl with a `new` property. Its getter returns the ListView when base.ActiveControl's parent is a ListView, and otherwise returns the base value. The setter passes through to base.ActiveControl. Every existing comparison against the list panes then works without touching each handler.

I could instead change every menu handler to check either the list or its child. That spreads the Mono detail over many places and is easy to miss in a new handler. Putting the translation in the one property the handlers already read keeps them unchanged. The cost is that `new` only hides the property: code that reaches ActiveControl through a Form or ContainerControl reference still gets the base value. That is probably fine, since the handlers use the form's own member, but I still need to check callers that go through a base-typed reference.

The tests currently set `main.ActiveControl` directly to the tree or the list. With the new property that path would still "work", but only because the tests put the ListView itself in base.ActiveControl. They never reach the state a real click produces, which is the state that is broken. So they would pass both before and after the fix and pin nothing down. I am adding a test helper, Click, that reproduces what a click does under Mono.

For a ListView, Click gets the "item_control" field through App.Field and sets the form's base ActiveControl to it. The cast to Form makes the assignment reach the base setter, not the hidden property. For anything else, such as the trees, it calls Focus. Then it pumps messages for 100 ms so focus events settle before the menu runs. One edge case is that FindForm returns null if the pane is not parented. The panes here always sit on the main form, so I accept that. The field name "item_control" belongs to Mono's ListView, so the helper is tied to that runtime. The comment should say so.

Every place the tests now assign main.ActiveControl moves to Click. That covers the rename checks on both trees, the tree deletes, the copy and cut pastes into lsv_Local, the server moves, the rename-collision check, NewFolder's pane focus, and Select, which ends by focusing the list. Select matters most. Multi-selection commands go through it, so it must leave the item control focused the way a real user would.

What the tests need to pin down is the whole path. After a click in lsv_Local, paste lands in the currently shown folder: l.txt ends up under sub, and in.txt is moved back to the root. New folder creates the folder in the clicked pane. A click on a tree still makes rename and delete act on the tree node and not on the list. Those cases fail if the getter does not map the inner control back to its list.